Dates typed with a one-digit month or day, such as 2024 / 5 / 7, are rejected as invalid on the date-entry screens. Users should not have to type leading zeros. Such entries should be read as 2024-05-07, and the same should hold on every form that uses the year/month/day boxes.

Right now Ymd() joins txtYY, txtMM and txtDD as they are, trims the whole string and left-pads it to eight characters with '0'. So "2024","5","7" becomes "202457" and then "00202457", which IsYmd8 rejects, and the doc comment describes that rejection as expected. The cause is that the padding is applied to the joined string and not to each part. I want to trim each box separately, pad month and day to two digits, and keep the outer PadLeft(8, '0'). This is better than moving the padding into a formatter on the input boxes, because the value stays correct however the text reached the boxes.

Empty month or day boxes now become "00", so the result still has eight characters and IsYmd8 should probably still reject it. A year shorter than four digits still gets leading zeros from the outer pad. The same expression is copied into many forms, including Ymd, AcYmd, StYmd and inline ProSearch variants, so every copy needs the same fix and any comment claiming rejection needs updating. Tests should pin down "2024","5","7" giving "20240507", and that already-padded input comes out unchanged and values with spaces come out trimmed.